On the older merchant screen, selling an item from the bag changes the in-memory equipment list, and so does buying one back, but neither change is saved. After a restart the sold item is back in the bag. The buy-back is probably lost the same way. Sales and buy-backs should persist across restarts.

Merchant_Select has two paths that change EquipFactory.list. One moves an item back to the bag: it sets equipDs.state to INVENTORY, adds it to EquipFactory.list and records the new index in equipDiD. The other sells the item: it sets the state to STORE and removes it from the list. Both only touch memory. Nothing writes the package afterwards, so the saved equipment list keeps its old contents and the bag is rebuilt from that on the next start. The fix is to call UserInfo.instance.savePackage() straight after each list change, before the price text is refreshed. Saving at that point captures the list as it now is. I am relying on savePackage to serialize EquipFactory.list into the saved equipment ID list. I should confirm that, and also check whether coins and credits are saved through a separate path.

A test should seed a save with two items, sell the one in bag0, and start the merchant screen again. On that new start, bag0 should show the remaining item, Pulse Rifle, with the expected coin and credit totals. A buy-back round trip would also be worth covering.